The reminder job writes an audit entry for every step it processed, even when another run had already settled that step. In that case the stored result is left alone, yet the audit log records a send or skip that was never kept. The audit log, and the handled count, should reflect only the step results that were actually stored.

Right now ReminderJob calls requests.Change with a callback. Inside it, the callback overwrites a reminder only when that step's Status is still "scheduled". Afterwards, though, the job loops over every entry in results.Values, bumps handled, and writes a "reminder.&lt;status&gt;" audit entry. So if a concurrent run already marked a step sent, this run still logs its own result, and the audit trail disagrees with the requests file. I'll collect the reminders that really got written into a local list inside the callback, then audit and count from that list. I'm not re-reading the file after Change, because that would be another read outside the lease and could race again.

The callback may not run at all, for example when the requests file is damaged. In that case error is set and the loop continues before auditing, so the empty list doesn't matter. A test should run two overlapping jobs, or pre-settle one step, and check that only the stored steps get audit entries and count toward handled.